On the advanced proximity graph page, two things misbehave. First, when a new interrupt arrives for an event that is already highlighted (away, close, AC or sunlight), the red highlight does not get a fresh timeout. It can clear too soon or behave inconsistently instead of staying up for the full period after the latest event. Second, the raw I2C write and read show "Invalid characters" for a bad slave address, command code or register byte, but still go on and talk to the bus. A write then changes the sensor register with a bad value. Nothing should be sent or read while any field is in error.

Right now, the interrupt handler checks the flag bits in a fixed order: close and away together (0x0300), then away (0x0100), close (0x0200), AC (0x2000) and sunlight (0x1000). It paints the matching event background red and sets the matching IntFlag, such as IntFlag_Away_0x60_VCNL36825T. The tick counts each flag's timeout down with a counter like CountIntFlag_Away_0x60_VCNL36825T, but the handler never touches these counters. So the countdown for a second event probably starts from whatever the counter holds. That could be a partly spent value from a still-running highlight, or whatever was left after the last timeout. The highlight then does not reliably last a full period after the most recent event.

The fix I want is for every place that sets an IntFlag to also refill its counter to 30, the full period, so each event restarts its own timeout. In the combined close-and-away case, both counters get refilled. I am keeping this in the handler, next to the flag assignment, rather than teaching the tick to notice a fresh flag. The tick cannot tell a new event from an old one if the flag is already true. Refilling at the moment the event is seen is the only place with that knowledge. I'll update the comment above the chain to say that setting the flag and refilling its counter is what restarts the timeout.

The raw I2C write parses the slave address, command code and the two register bytes. For bad text it sets the error message shown on the page. Then it calls ft260.WriteI2C_Bus regardless, sending whatever is left in SlaveAddress, CommandCode and RegisterValue. The read path does the same before ft260.ReadI2C_Bus. I'll add one guard just before each bus call that returns when ErrorMessageWriteI2C or ErrorMessageReadI2C is not empty. A single check after all the parsing, rather than a return inside each failing branch, lets every field be validated and the message shown before we bail out. That keeps the error display unchanged. The guard only works if each execute clears its error message to an empty string before parsing. Otherwise a stale error would block a later valid write, or a null message would block every write. I need to confirm that reset at the top of both methods.

For the read, returning early also skips the code that updates the displayed register content after ReadI2C_Bus. The page keeps its previous readout and the error, which I think is right.

For tests, the raw write test should cover an invalid slave address ("6G" and the too-short "6") and a valid address ("60") with a bad low byte ("3G"). After planting 0x1234 in register 0x05, it should assert that "Invalid characters" and the label width of 120 appear, and that the register still reads 0x1234. A matching read case and an interrupt case would be worth adding: a repeated away event should restore the counter to 30.